The PIN entry page's back action cannot simply return to the previous page when the page is opened for an ordinary PIN check. Callers that push the page onto a navigation stack need a way to let back navigate normally, while the default behaviour stays as it is.

Today PinNumberView accepts only setLoginPin. It passes that through Ninject as a named ConstructorArgument when it resolves PinNumberViewModel, so the view model cannot tell how the page was opened. The view model's back handling is changing to navigate back when it is allowed to, and otherwise to abort the PIN login. It therefore needs a second flag, and the view has to supply it. I am adding allowNavigation as an optional parameter that defaults to false. Existing callers keep compiling and keep their current behaviour. The name has to match the view model's constructor parameter exactly, because ConstructorArgument resolves by name. I am also calling InitializeBindings after InitializeComponent, and that method's contents still need checking.

I also need to check the callers. Any place that pushes this page modally or onto the stack, and should allow back, has to pass true. A test should confirm two things. With allowNavigation true and setLoginPin false, Back navigates back rather than aborting the PIN login. With the default value, the abort path still runs.